The set that keeps duplicate scans from being written more than once has a name, `baseBarios`, that says nothing about what it holds. Give it a name that states its purpose so the scan-writing loop is easier to read and maintain. The output must stay exactly the same.

The loop looks up scans by `GlobalInfo.Status.BaseID`. It writes the ScanDetail wrapper once, on the first pass, and then adds a "Scan" tag only when `GlobalInfo.Scans.Scan` is not already in a `HashSet<string>`. It puts each written value into that set. The set's name, `baseBarios`, is unclear and has nothing to do with that job. The comment above it already says that a scan is written only once, so calling the set `writtenScans` makes the code match the comment. I want a pure rename here, with no change to the loop's structure or conditions. The same kind of cleanup is happening elsewhere, where a column loop counter named `Binner` becomes `Column`.

Because this is only a rename, all three uses of the set have to change together: the declaration, the `Contains` check and the `Add`. The variable is local, so nothing outside the method refers to it. There is no behaviour to test beyond confirming that existing output is unchanged. A test that records the same scan more than once should still show a single "Scan" tag for it. A base with no scans should still produce no ScanDetail wrapper.